The theory checking that compile error lines are counted from the user's code does not run its cases as intended. The namespaces array is passed straight into the attribute and does not arrive as one argument. Both cases, no extra namespaces and extra namespaces, should actually run.

CompileErrorLineIsCountedFromTheUserCode takes a string[] and gets its cases from InlineData(null) and InlineData(new[] { "System.Text", "System.IO" }). InlineData takes params object[]. Because of array covariance, a string[] literal probably binds as the params array itself. The runner would then see two string arguments for a method that takes one array, and the test fails on argument count instead of exercising ScriptEngine. The bare null likewise probably becomes a null data array rather than one null argument.

I could cast to object or move to MemberData. It is simpler to make the parameter a bool, withNamespaces, and build the array inside the test: { "System.Text", "System.IO" } when true, null otherwise. Attribute values stay plain constants that bind cleanly. The test must still pin down that Compile(true) returns false for the int x = "text" source, and that the reported line counts from the user code in both configurations.